The leaderboard screen code is hard to read and search. The loading flag is misspelled as "recievingData", and the local "respone" in the friends-scoreboard callback is misspelled too. The field "dataList" holds a single local marathon score entry, not a list. There are also redundant float casts on values that are already floats, and the scoreboard-type switch statements copy their parameter into a throwaway local first. I want these names corrected and the clutter removed, with the screen behaving exactly as it does now, so that future changes are easier to make and review.

This is a naming and tidiness pass on the leaderboard screen. It should change no behaviour. The class keeps a bool, misspelled `recievingData`, that drives the loading UI. Setting it to true shows the connecting state and blocks input. GetScores sets it before the request goes out, the error-box retry path sets it, and PopulateListPanels clears it once data arrives. Every PSN-failure and timeout branch also clears it, and so does the reset to the marathon page. Update reads it twice: once to animate the loading graphic, and once, together with `stateChanged`, to restore focus. Because of the misspelling, anyone searching for "receiving" finds nothing. I'll rename it to `receivingData` everywhere it is assigned or read. Since it's a private field, the compiler will catch any use I miss.

The field `dataList` is a single `ScoreItem`. It is filled from `UserDefault.MarathonLocalScores[item.Index]` in the local list's item-update callback, then read for UserName, Score and Level. The name suggests a collection, which misleads. I'll call it `localScoreItem`. I considered making it a local variable in that callback, since nothing outside the callback seems to use it. That would change the class shape, though, and I'd have to check the rest of the file first, so for now I'm only renaming. The empty-entry check stays as it is: a blank name with a score string of "0".

In OnGetFriendsScoreboard, the local `respone` becomes `response`. Its two uses are the stream-reader fetch and the Dispose call. The order of disposal stays the same: reader, then response, then request.

The remaining tidying is all type-neutral. `CIConfig.GetViewPortHeight()` and `GetViewPortWidth()` already assign straight into float fields such as ViewWidth, so the `(float)` casts on pagePanel's width and height probably do nothing. The height expression still divides by 10.0f and multiplies by 7.5f, so the 7.5/10 comment stays accurate. In the rank-scroll code, `(-49.5f * userRank) * CIConfig.VIEW_SCALE` is float arithmetic as long as VIEW_SCALE is a float or an integer type. It is multiplied into float sizes elsewhere, so the outer cast is probably redundant, but I'll confirm its type before dropping the cast. In scoreBoardPosReset and in the rank block, `int type = scoreboardType;` followed by `switch (type)` just copies an int. Switching on the parameter directly gives the same dispatch. The case bodies stay unchanged.

Other files in the same cleanup get matching renames. The row widget's `midPoint` becomes `rowHeight`, and its `userName` flag on onUpdate becomes `isUserRow`. This file calls onUpdate positionally with `false, false`, so the parameter rename doesn't affect it. I'll grep for any named-argument calls anyway.

There's no new behaviour to test. The checks worth pinning down: loading still shows while scores are requested and clears on success, timeout and login failure. The local marathon list still shows rank, name, score and level for filled entries and the empty placeholder for index 0. The page panel dimensions are unchanged. Rank scrolling for a user ranked above 11 still lands on the same offset for each scoreboard type. A build plus a manual pass through each leaderboard mode should cover it.